At start-up, the check can find dossiers that need migrating, but nothing moves them. When migration is needed, the dossier migration program should run and start-up should wait for it to finish. Its exit code should go into the start-up log so failures can be traced.

Today `Migrer` only holds the `Migration` question and overrides `Finaliser`. Nothing acts on the answer to `EstMigrationNecessaire`. I will override `Executer` so that, only when migration is necessary, it starts `LORVODOR.MigrerDossiers.exe` from `AppDomain.CurrentDomain.BaseDirectory`. It will block on `WaitForExit` and write the exit code with `Trace.WriteLine`. The constructor comment already says no end dialog is shown, so the log is the only record. I am not doing the moves in-process because the separate migration program is the tool meant for it. Waiting keeps start-up from going on while dossiers are half moved. The `Using` block releases the process handle.

I also qualify the type as `Data.Migration` in the property and the constructor. Another `Migration` is probably now reachable and makes the plain name ambiguous; callers still need a look. The exit code is only logged, not acted on. A missing executable would make `Process.Start` throw. A test should pin down that nothing starts when no migration is needed, and that the code is logged after the program exits.